On a receive note, if an item carries a discount and no price level is picked, switching its unit (for example from "ks" to "bal" and back) breaks the line. The discount gets replaced by one read from the price list, and the price gets worked out from the already discounted unit price. Switching the unit should keep the user's discount and the line's total price, and only re-express the quantity in the new unit. A wrong total on a receipt goes straight into stock value.

In the unit-change branch of the item view model, when ItemValues.Discount is non-zero, the code calls PriceSET with Price_WithVAT_Unit, which is the price after the discount. It then sets Discount from PriceEngine.Prices indexed by DocumentItemPriceFeatures.PriceSelected_Index. That has two faults. Feeding the discounted price back in as the base applies the discount a second time on every unit switch. Reading the discount by the selected price index ignores what the user typed, and it has nothing valid to read when no price is picked (index -1). Probably that either throws or lands on the wrong entry.

The fix is to keep the discount already on the item. I save it in a local, call PriceSET with Price_WithVAT_WithoutDiscount_Unit as the base, and put the saved discount back afterwards, because PriceSET probably resets or recomputes it. I choose not to guard the price-list lookup with a check on the index. Even with a valid index, the user's own discount should win over the list's. The branch where the discount is zero stays as it is.

The test gives card 101 a second unit, "bal", worth 100 pieces, and opens an item of 2 bal at 0.06 a piece. It applies a 10 % discount and sets PriceSelected_Index to -1. It then switches the picker to "ks" and back to "bal". After each switch it should see the unit change while Amount_Unit stays 200, Discount stays 10 and Price_WithVAT stays 10.00. Doing the round trip catches drift that would build up over repeated switches. The card's extra unit has to be removed in a finally block so other tests are not affected.